Code that drives the loading progress indicator names the same three states in many different ways: loading/progress/none, PLS_UNKNOWN/PLS_NORMAL/PLS_NONE, Marquee, Indeterminate, Bouncing, WithPercent, Continuous, Empty, Off. This makes call sites hard to read and compare. Every caller should use one clear set of names for the three progress states, with no change in behaviour.

In this address book loader, the body calls SetLoadingStyle with ProgressLoadingStyle.loading before taking loaderSyncObject. It switches to ProgressLoadingStyle.progress once the maximum and position are set from cache.Count. In the finally block it uses ProgressLoadingStyle.none before Exit. Other forms, such as stored jobs, VMB and media profile, express the same three states through differently named members. The meaning is always the same: an unknown amount of work, measured progress, and no indicator. The varied names hide this.

I am settling on ProgressUndefined, ProgressDefined and NoProgress, and updating every call site to those names. The enum definition needs a look. It probably still carries the old member names, which should go once no caller uses them. Further callers elsewhere need the same update. Otherwise the old names keep spreading or the build breaks. The order of calls stays as it is, including the reset to NoProgress just before loaderSyncObject.Exit in finally. A build with no leftover references to old member names is the main check. A test could also pin the sequence undefined, defined, none across a load.